A motor temperature between two points of the motor derating table is not derated by linear interpolation between them. With the table at 1.0 for 40 °C and 0.96 for 45 °C, a motor at 42 °C should derate by 0.984. Without that, the torque margin the dimensioning reports for such temperatures is wrong.

The derating lookup for motor temperature probably snaps to a tabulated point, either the lower or the upper one, instead of interpolating. At 42 °C that gives 1.0 or 0.96 rather than 0.984, so the motor's continuous torque and its margin over the RMS torque come out wrong. The fix belongs in the derating lookup, which I still need to find and check for where else it is used. I want linear interpolation between the two points around the temperature. A temperature that lands on a tabulated point must still give that point's factor exactly.

The test should not depend on rated torque values. I build a new MCSD project and dimension it at the default temperature, which I assume is 40 °C. I read the "n rms" row of MO3's ResultGrid and turn its percentage margin into a ratio. Then I set GL0's TemperatureMotor to 42, dimension again, and compare the two ratios. Their quotient should be 0.984 to two decimals. At that precision it is clearly different from 1.0 or 0.96, so snapping to either point fails the test.